The vehicle form's three data-cleanse flag labels (Scrapped, Stolen, Keeper Changed) ask for confirmation through a bare DmsMsgbox call. Across the project, that unqualified helper is no longer what forms use for message boxes. The shared one reached through clsDmsData is. This form should go through the same shared confirmation so that it builds and behaves like the enquiry forms. Each flag should still be cleared only after the user answers Yes.

In frmCustomerVehicle, each of the click handlers lblScrapped_Click, lblStolen_Click and lblKeeperChange_Click shows a Yes/No prompt titled "Data Cleanse Flag" by calling DmsMsgbox unqualified. Only on MsgBoxResult.Yes does it clear sub-value 27, 26 or 25 of Vehicle field 20 through dms.set_data and hide the label. The enquiry forms are switching the same kind of call to clsDmsData.DmsMsgbox. Along with that, frmDMSBase.dmsUser is becoming TalvoTia.frmDmsBase.dmsuser, and the progress-panel helpers no longer take Me. So the unqualified DmsMsgbox probably no longer resolves from here, and this form needs the qualified name too.

The smallest fix is to qualify the three calls to clsDmsData.DmsMsgbox and keep the prompt text, the style, the title and the Yes check exactly as they are. I could add a local wrapper or an Imports alias, but that would hide the move everywhere else is making and leave this form unlike the rest. The arguments already fit the form the other forms call, with a message, a MsgBoxStyle and a title, so nothing else in these handlers needs to change. I still need to look through the rest of this file for any other bare DmsMsgbox, frmDMSBase.dmsUser or ShowProgressPanel(Me) uses that would stop building in the same way.

A test should pin down that answering No leaves field 20's sub-values and the label's visibility unchanged. Answering Yes should set the matching sub-value (27, 26 or 25) to "" and hide only that label. The new test project handles modal dialogs through ModalDialogs.Handle, so the test can answer the prompt there and check which dialog it saw.